In CurveScaleAnimation, the field that stores the starting scale is named `initialPos`, as though it held a position. That misleads anyone reading or extending the scale logic. The field should be renamed so its name says it holds the initial scale, with no change in behavior.

CurveScaleAnimation stores `localScale` into `initialPos` in `Init()`, which resets `timer` to 0. In the non-early branch of the update path it later sets `localScale` to that stored value plus a Vector3 built from `xCurve`, `yCurve` and `zCurve` evaluated at `t`. The value is a scale, not a position. The name probably came from copying a position-based curve animation. It invites confusion, for example someone mixing it up with a transform position. I am renaming it to `initialScale` rather than adding a comment or a second field, because renaming removes the ambiguity at every use.

The field is private by default, with no access modifier, so other classes can't reference it. The only places to update are the declaration, the assignment in `Init()` and the read in the curve evaluation. The field is not marked `[SerializeField]`, so Unity stores no serialized data under the old name and nothing is lost on rename. Behavior is identical, so a test only needs to confirm that after `Init()` the evaluated scale still equals the starting scale plus the curve offsets.